The financial screens are getting new invoice list rows, and with them the project's set of types changes so that the bare `Fonts` name in the overview header element and the list item view holder is probably no longer certain to mean the base Android resources fonts. These views must keep rendering with the same title, bold and regular typefaces, and the project must build cleanly.

Right now the overview header element sets its salutation and title text views to `Fonts.Title` and its subtitle to `Fonts.Regular`, all through the short `Fonts` name. The list item view holder does the same with `Fonts.Bold` and `Fonts.Regular`. That works only while a single `Fonts` type is visible from these files. The new invoice view holders avoid the question by aliasing `Teltarex.WhiteLabel.Android.Base.Common.Resources` as `BaseResources`. The wider change probably brings in, or imports, another type called `Fonts`. If so, the short name here could become ambiguous or bind to the wrong class, so I want each reference to name the base resources class directly.

I could add a using alias as the new files do, but that would change the using block in both older files for three references each. Writing the full name `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` at each call site is local and plain to read. Sizes and colours (`Dimensions`, `Colors`) stay as they are, because their references do not change. The line limits and ellipsis behaviour stay as well. I still need to check for any other file that uses a bare `Fonts` and may hit the same clash. A check should confirm that the project builds and that the salutation, title and subtitle still use the Title and Regular typefaces.